In SampleLiveCurve, the local variable holding the live SolidWorks curve is named icurve, which reads like an interface-style prefix and does not match the surrounding code's naming. It should carry a plain, descriptive name so the method is easier to read and maintain, with behaviour left unchanged.

SampleLiveCurve takes the result of seg.GetCurve(), casts it to Curve, and keeps it in a local called icurve. It uses that local for the null check, for GetEndParams to obtain t0, t1, closed and periodic, and inside the sampling loop for Evaluate2(t, 0). The type is already Curve, so the leading "i" adds nothing and looks like a leftover interface prefix. I want to rename it to curve everywhere it appears in the method.

This is a pure rename of a method-local variable. The cast, the null return, the early return when GetEndParams fails, the linear parameter steps and the EvaluateSucceeded check on res[3] all stay the same. Nothing outside the method can refer to the local, so no other code needs to change. I should check that curve does not clash with another name in scope and that the method still compiles. Behaviour should not change, so existing sampling tests, if there are any, should still pass without edits.